The helper that returns all rebar bar type elements in the document is named as if it returns IDs. It actually returns Element objects. The name misleads anyone reading or calling it. It should get a name that says it returns rebar types, and its existing callers should keep working.

Right now GetTypesRebarId builds a FilteredElementCollector on doc, restricts it to element types of class RebarBarType, and returns them as a List<Element>. The summary comment already says it returns every bar type element, but the name suggests ElementIds. A reader could reasonably expect a list of IDs and misuse the result. The word order is also awkward. I'd rather rename the method than change what it returns. Converting to IDs would force the caller in GetSpliceConfigRebars to look the elements up again, and that caller clearly wants the elements themselves. GetRebarTypes matches the documentation and the return type.

Behavior stays identical. The collector and filter are unchanged, and the null or empty check in GetSpliceConfigRebars still shows the "no type of reinforcement loaded" dialog. Because the method is public static, I still need to search the rest of the project for other references to GetTypesRebarId and update them, or the build breaks. No new test is needed beyond confirming that the project compiles and that the splice configuration still lists bar types.